The Word find-and-replace routine passes the same two boolean objects into many positional slots of `Find.Execute`. They are named `matchCase` and `find`, but `matchCase` also fills many other slots and `find` fills MatchWholeWord and Forward. Someone reading the call would think case matching is being set on purpose, or that a real search flag is being chosen. The print path elsewhere has the same problem with a boolean called `missing1`. Please rename these so the names say what the values are. Find, replace and print behaviour must stay exactly the same.

The replace routine declares `object matchCase = false` and `object find = true` and passes them by ref, three times, to `mWordApp.Selection.Find.Execute`. The call is positional. The existing comment already says that `find` fills MatchWholeWord and Forward, so `find` does not mean "find". `matchCase` lands in the MatchCase slot once and then in many other boolean slots. The names describe at most one of the places each value is used. For the rest they point the reader the wrong way. That is easy to misread when someone later wants to change a single option, for example turning on case matching. They might edit `matchCase` and not realise they have also changed every other slot that shares it.

One option is a separate, properly named object for each parameter. Another is named arguments. Both would make each slot explicit, but they would reshape three long calls and risk changing which value ends up in which position. That would alter behaviour in a routine with a fragile pass over the replacement text. Here a replacement longer than 197 characters is split into pieces joined by "#|#" markers, and the marker passes only run when the first `Execute` returns true and `lMore` is true. So I am making the smallest change: rename the two objects to `falseValue` and `trueValue`. That states honestly that these are shared constants and not option choices.

Every ref use across all three `Execute` calls has to change together, or the code will not compile. The explanatory comment names `find` directly, so it must be reworded to say `trueValue`. `wrap` and `replaceAll` keep their names, because each already describes the one slot it fills. In the print path in the other file, `missing1` holds `false` and is passed to `PrintOutOld` and `Close`. I will rename it to `falseValue` for consistency, and keep `missing` as `Type.Missing`. Sharing one object across several ref slots stays as it was. Whatever Word might do with a by-ref value before, it can still do now.

There is no intended change in behaviour, so a test should pin down the current output. It should run a replacement shorter than 197 characters and one long enough to need several "#|#" marker passes, and check that the document text is the same as before. It should also confirm that a search with no match still skips the marker loop. For printing, a quick check that the document still prints and closes without saving is enough.